Please tidy up some leftover clutter in SiteMonitor. The graph code keeps its own private copy of the log's timestamp format. That is only an alias of the shared one, and it hides where the format really lives. Two of the SMS-style notification senders also store the downloaded response in a local variable that is never read, which produces compiler warnings. Behaviour must not change. The graph must parse and label times exactly as before, and notifications must still be sent the same way.

SiteGraph declares a private const, timeFormat, set to SiteLog.TimeFormat. It uses that const in three places: once in DateTime.TryParseExact when it reads log lines, and twice when it draws the first and last time labels under the plot area. Because the value is only an alias, a reader has to jump to the const to learn that the graph uses the log's own format. I want each use to refer to SiteLog.TimeFormat directly and to drop the private const, so it is plain that parsing and labels follow whatever SiteLog writes.

An alternative is to keep the local alias and perhaps rename it. That still leaves a second name for one value and adds nothing. Referencing the shared const in place is the smaller and clearer choice. The result is identical, because the const is compile-time and the value does not change. Nothing else in this file should refer to timeFormat, but I will let the compiler confirm that once the declaration is gone.

In two notification senders, the result of wc.DownloadString(url) is assigned to pageBytes, which is never read. I will call DownloadString and discard the result. The request still goes out inside the using block, and the method still returns true afterward. No new test is needed beyond the existing behaviour. A graph-parsing test that round-trips a line written with SiteLog.TimeFormat would pin down that the format sharing keeps working.